The calibration tests leave the simulation file in a different state from the one they started with. During a test the simulated hand stores and returns plates by rewriting that file. The cleanup only clears the test barcode from wherever it ended up and empties the cycler, so the file drifts. Later tests then see changed plate positions. After each test, the simulation file should be back exactly as it was before that test.

Today `RemovePlateFromCycler` calls `SetCyclerPlate(null)`. That parses the simulation file, replaces every token under `Plates.*[*]` equal to `Barcode` with null, then sets `Cycler1` to a one-element array holding null. The assumption is that the test barcode is the only thing that changes. It isn't. The simulated hand moves plates in the file, and a return leaves the plate in a drawer slot. Nulling that slot does not give back the layout the test started from. Any other plate the hand moved is not touched at all.

Patching individual tokens more cleverly would still mean guessing what the hand did. I'd rather read the file's full text when the test class is constructed and write it back verbatim during cleanup. The tracker and clamp handling in `RemovePlateFromCycler` carry on after that. `SetCyclerPlate` is still needed to place the plate in the cycler. Without a null call, its barcode-clearing loop has no purpose, so I drop it. I should check that cleanup also runs when a test fails partway, probably through `Dispose`. A test should pin down that after a store and a return, the simulation file text equals what was read at construction.